The styled WinForms controls (checkbox, numeric up/down, button, progress bar) are scattered across several namespaces: AlraVio, with unclear names like GarveRa and GarmeRa, plus WelrevexStyle. They should all come from one consistently named MaximStyle library so the GUI code and designer files stay readable and maintainable.

This control's designer code currently imports AlraVio and builds m_CheckBox as AlraVio.MaximCheckBox and m_NumericUpDownTime as AlraVio.MaximNumericUpDown. The controls are meant to be consolidated under a MaximStyle namespace. Once AlraVio is no longer their home, the using directive and the fully qualified constructor calls here fail to compile. The class names already match, so in this file I only retarget the namespace: switch the using to MaximStyle and qualify both constructors with MaximStyle. The fields are probably declared further down in the same file. They need checking, and any AlraVio qualification there changes the same way.

Some other forms need more than a namespace change. Where they use the oddly named GarveRa and GarmeRa, those types become MaximCheckBox and MaximButton. WelrevexStyle.WelrevexCheckBox and WelrevexButton map onto the same two MaximStyle types. MaximHProgressBar and its eColor enum, including references such as eColor.Red, move to MaximStyle too. The project references probably need updating as well. The main check is that every designer file compiles and still opens in the designer with no AlraVio or WelrevexStyle references left.